Several async response callbacks convert the result of EndGetResponse to HttpWebResponse twice in one expression: an explicit cast followed by an `as` to the same type. The second conversion does nothing. It makes readers wonder which failure mode is intended, and it probably raises redundant-cast warnings. I want these conversions reduced to a single, clear one, with the callbacks behaving exactly as they do now, including how they follow 301/302 redirects.

In each of the three callbacks here, the response is obtained with an explicit cast and then an `as HttpWebResponse` on the same value. The cast binds tighter than `as`, so the cast runs first. It either yields an HttpWebResponse or throws, and the trailing `as` can never change the result. I drop the `as` and keep the explicit cast. I could have kept only the `as` instead, but then an unexpected response type would become null, and the failure would only surface as a null dereference on httpWebResponse.StatusCode in the redirect check. The direct cast fails at the point of conversion and keeps today's semantics unchanged, and the surrounding try still handles whatever is thrown. Dereferencing AsyncState is left as it is. The first two callbacks still assume it is an HttpWebRequest, while the third still guards on result.AsyncState != null first.

The same doubled pattern appears in sibling callbacks in other files, so I clean those up together. Some of those are written in a parenthesised `as`-then-cast form, and they need their own decision about whether to keep `as` or the cast. There is also a redundant `(WebException)` cast inside ProtocolError handling where e already exposes Status and Response. I'll search the project for further copies before finishing. Since this is meant to be behaviour-neutral, a test should confirm three things: a normal 200 reply still reaches the callback's result handling, a 301 or 302 is still re-requested at the location from DataDefine.GetRedirectLocation, and error paths reach the existing catch blocks as before.